The enum for the shading type is named `Document`. This misleads readers into thinking it describes a document when it really holds the shading kinds (function-based, axial, radial, Gouraud, patch). The wanted outcome is the same behaviour under a name that says what the enum means.

Right now `ColorTransformBase` stores a `Document` value in `_document` and exposes it through `GetDocument()`. Every shading subclass passes a member such as `Document.Axial` or `Document.Radial` to the base constructor. `ShadingFactory` casts the raw shading type number to `Document` and switches on it. The enum's members are all shading kinds, so the name `Document` hides its purpose, and it may be confused with real document types. I am renaming it to `ShadingKind` and updating every reference. In this file that is the `AxialSegmentData` base call, which becomes `ShadingKind.Axial`.

The base class field keeps the name `_document`, but its type becomes `ShadingKind`. The accessor `GetDocument()` becomes `Document()`, so any callers of the old accessor need updating, and that still needs a look across the project. Out-of-range numbers still cast to the enum without error and reach the switch's default branch, which throws `ParseException`. The error messages that format the enum still print the member names, and these are unchanged. A test should confirm that each of the seven types dispatches to its matching creator.